Several UI test classes each carry their own private copies of the same small helpers: a left click on the canvas, selecting a shape and clicking its red dot to open the add menu, raising the Click event of the arrow user controls, and picking a list item before pressing an arrow. The copies have drifted in where they click the red dot. One shared version is wanted so every test drives the UI the same way.

Today the shared test helper class, which the tests reach as Ui, offers Mouse, Find, Pick, Click, Menu and AddEntity. Each test class fills the gaps itself. The EER tests have AddMenu, Click and Move. Another class has Pick and Click. The relationship tests have LeftClick and RedDot, and another has ClickArrow. They all do the same thing: a MyBaseForm_MouseDown/MouseUp pair, or a reflective call to Control.OnClick. They differ in where they hit the red dot. Some use form.gm.GetCenterPoint(). RedDot uses form.gm.Location plus 3 pixels, so the click lands near the dot's corner and anything the menu adds is placed there. I'm standardising on the corner form, documenting it, and keeping LeftClick private.

I'll add public RedDot, ClickArrow and Move to Ui. ClickArrow takes any Control root, not only a Form. Move builds on ClickArrow. Then every caller switches to the Ui version. The local Click that checks Enabled stays but delegates to Ui.ClickArrow. The using System.Reflection lines the callers no longer need come out. Moving from the centre click to the corner click could shift where added shapes land. The specialization, union and weak-entity scenarios, which use RedDot or Ui.Move, should still pass after the switch.